The variable-loading test for an unknown query runs its own thread and message-box closing loop. When no display is available, it quietly accepts a different outcome, so it never checks that the backend's message was actually shown. It should work like the wrapper tests. It should confirm the "Reading Variables" box appears and names ZUNKNOWN, that a selector exception is raised, and that no variables are left.

Right now the VariableTests case starts a thread that calls LoadVariables. It polls Application.OpenForms for a form titled "Reading Variables" and closes it with BeginInvoke. If the error turns out to be a TypeInitializationException, it only checks that the stack trace mentions FillErrorObjectFromR3. That branch means the test can pass without ever checking the message, and it never looks at the text. WrapperTests.MessageShown already runs a call on another thread and returns the message box's title and text. It can't be used here yet, because it rethrows whatever the call threw, and this test expects a SelSelectorException. So I'm giving MessageShown an optional ByRef parameter that hands back the thrown exception instead of rethrowing it. That lets this test reuse it instead of keeping a second, weaker copy of the polling logic.

Because MessageShown no longer rethrows, any existing caller that relied on the throw would pass silently. FailingWrapperShowsTheBackendMessage now has to pass an error variable and assert it is Null. I'll probably need to check the other callers too. In VariableTests, the test should pin four things: the title equals "Reading Variables", the text contains "ZUNKNOWN", lError is a SelSelectorException, and ValueSource.Variables stays Nothing afterward. Since the title and text are read by indexing the result, the test depends on MessageShown returning Nothing only when no box appeared, which would then fail loudly.